The blur effect ignores its alpha setting: setting alpha to 0.5 still draws the blur at full strength. This also happens when blending was left enabled before the frame, as the widget overlay leaves it. Alpha should fade the blurred result over what lies beneath, so the blur can be mixed at partial strength.

The blur fragment shader ends by writing the accumulated sample average straight to gl_FragColor. That average is divided by vec4(16), so its alpha comes from the texture samples and never from the effect's colour. The vertex shader only sets the texture coordinate and never forwards gl_Color, so the fragment stage has no way to learn the alpha the effect sets. The fix is to pass gl_Color through as gl_FrontColor in the vertex shader, then output the blurred rgb with gl_Color.a as alpha. Blending can then weight the final draw by that value.

The catch is the offscreen passes. Once alpha is partial, any blending still enabled on entry would mix each 512x512 pass with stale buffer contents. So I disable GL_BLEND right after setting the viewport for those passes. The final draw then probably has to turn blending back on itself, and that needs checking. A sibling effect needs the same disable. The test should set alpha to 0.5 with SRC_ALPHA / ONE_MINUS_SRC_ALPHA blending already on, and expect half-strength red, 128,0,0.